The comparison and equality members of `IconOverrides` (the `CompareTo` overloads, both `Equals` overloads with and without a comparer, and the `Equals(object)` override) cast each operand to `object` before every null check. This makes simple logic hard to read and inconsistent with the nearby `this == null` checks, which use no cast. I want these null checks written plainly and consistently. Behaviour must not change: null ordering, structural equality over the icon and colour options, and type checks in `Equals(object)` must work exactly as they do now.

Right now every null test in these members goes through `(object)x == null` or `(object)x != null`. This covers `obj` in the `CompareTo` overloads, `objTemp` after the cast in the non-generic `CompareTo`, `tmp2` and `tmp` after the `as IconOverrides` conversions, and `obj` in the typed `Equals`. Casting to `object` forces a reference comparison and skips any user-defined `==` or `!=` on the type. That only matters if `IconOverrides` declares those operators. Before I drop the casts I still need to check the type for such operators. If one existed and forwarded to `Equals`, a bare `tmp != null` inside `Equals` would recurse. I expect there is none, so `==` against null on a class already compiles to a reference check and the cast adds nothing. Where the parameter is typed `object`, the cast was a no-op anyway.

I could use `is null` / `is not null` instead. That would protect against any operator added later. But the unchanged `this == null` guards use plain `==`, and switching half the checks to pattern syntax would leave the style mixed. Plain comparisons keep one form throughout. I am not touching the `this == null` guards, the `as` conversions, or the structural calls to `HashCompare.GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic` over `_icon` and `_iconColorHex`.

Behaviour should be identical, so tests should pin down the edge cases. Comparing an instance to a null `IconOverrides` returns 1. `Equals` with a null argument, in both the typed and comparer-taking forms, returns false. Two instances with equal `_icon` and `_iconColorHex` are equal under both `Equals` paths, and a difference in either option makes them unequal. `Equals(object)` given a non-`IconOverrides` value must not take the typed path.